When the output station's main form closes, it releases the label printer, the barcode scanner and the repeater port, but it leaves the core services connection open. The connection should be shut down cleanly on exit too, so that nothing is left dangling after the application closes.

Right now OnFormClosing in FrmMain calls the base handler, then runs ShutDownLabelPrinter, ReleaseBarcodeScanner and DisableBarcodeRepeater in that order, and then logs the shutdown line through ActivityLogger. The core connection is never torn down there, so it is probably left for process exit to clean up. I want the core connection closed as the final release step, after the repeater port and before the shutdown log entry. That way the devices, which may still talk through core services while they are being released, are gone before their backing connection goes away. I'll also extend the doc comment so it states the new order.

The teardown goes into its own ShutdownCoreServices routine, in line with the existing per-device helpers. I still need to check whether one already exists or has to be written. It should be safe to call when the connection was never opened or has already dropped, so that closing the form never throws. A test should confirm that the connection ends up closed after the form closes, and that the release order is printer, scanner, repeater, then core.